The screenshot-saving coroutine in LevelBuilderLogic holds its working texture and the two JPEG encoders in variables called test1, test2 and test3. These names look like leftover scratch code and say nothing about what they hold: a resized screenshot thumbnail, the large encoded image, and the small one. Later, the upload step sends test2 as "high" and test3 as "low", which is easy to mix up. I want these variables renamed so their roles are plain from the code. Behaviour, image sizes, quality and upload labels must stay exactly the same.

The coroutine takes pngScreenshotTexture and resizes it with TextureResize to 640 by 480. It paints a one-pixel white border on the result and calls Apply, then starts a JPGEncoder at quality 75 and yields frame by frame until isDone. Next it destroys that texture and resizes the screenshot again, to 133 by 100, into the same variable. It adds the same border and runs a second JPGEncoder at quality 75. Further down, once the level upload returns an id, it starts UploadPNG with the bytes from the first encoder tagged "high" and the bytes from the second tagged "low". Every one of these values is named test-something, so a reader has to trace the sizes by hand to learn which encoder feeds which upload.

The fix is a rename within this method only. test1 is reused for both resized images, so I won't name it after one size. "thumbnail" fits both uses. The encoders map directly onto the upload labels, so highEncoder and lowEncoder match the "high" and "low" strings passed to UploadPNG. I'm keeping the one shared texture variable rather than splitting it into two. Splitting it would change the structure, and the Destroy calls already make sure each texture is freed before the variable is reassigned or the method moves on.

Scope needs care. The encoders are declared in the screenshot part of the coroutine and read roughly a hundred lines later inside the upload branch. Both places must be renamed together or it won't compile. I also need to search the rest of the coroutine for any other uses of test1, test2 or test3, such as a cleanup path or a failed-upload branch, so none is missed. These are locals, so nothing outside the method can refer to them.

The edge cases are mainly ordering ones. Destroy(thumbnail) after the first encode must still come before the second TextureResize assignment, as it does now. The final Destroy must still release the small texture together with pngScreenshotTexture. The loops that use i and j over thumbnail.height and thumbnail.width keep the same bounds, and the sizes 640, 480, 133 and 100 and the quality 75 stay as they are. The comments about the white border and waiting for the encoder still read correctly after the rename.

No automated test is likely to cover this coroutine, since it depends on a Unity frame loop and a server. The real check is that the project compiles and that a manual save still uploads two images. The "high" image should be 640 by 480 with a white border and the "low" one 133 by 100. If a test harness were added, it should confirm that the bytes uploaded under "high" come from the larger encode and the bytes under "low" from the smaller one. That pairing is the thing the new names are meant to make obvious and keep from being swapped.